The single-channel value line editor in the report graph cannot be built the way its channel-select base now expects. It needs to take its calculated line and the available graph channels, so the channel picker for single-channel lines, including mean kinetic temperature, works again.

ChannelSelectValueLineVM is the base for choosing the channels a value line uses. It now probably needs the value line and the ObservableCollection of DataGraphProvider channels at construction. SingleChannelSelectValueLineVM only adds a SelectedChannel over a SelectedItemVM2 and declares no constructor, so it cannot satisfy that base. The sibling DGPSelectEnableItemCollectionVM is also gaining a source-taking constructor in the same move. I will give SingleChannelSelectValueLineVM a constructor that takes a SingleChannelCalculatedValueLine and the channel collection and passes both straight to the base. Typing the item narrowly documents that this editor is only for single-channel lines. I will also drop the unused DataLayerCore.Enumerations using while I'm here.

MKTChannelSelectValueLineVM derives from this class, so it needs its own constructor taking a MeanKineticTemperatureValueLine. That only compiles if that type derives from SingleChannelCalculatedValueLine, which I expect but should confirm. Its FilterItem override for DatasetViewState stays as it is. Any call sites that build these view models need a look to pass the line and the channels. A test should construct the MKT view model with a line and a channel list, then check that the base sees those channels and that the filter still applies.